Several wallet methods in the stock inventory API business layer fill their result lists through variables that outlive a single call: the wallet list, wallet user details, wallet transaction, and student wallet amount lookups. Because those lists are not owned by the call, two requests running close together can probably see or overwrite each other's rows, and a reply may carry data from another user or another wallet. Each of these methods should build and return its own fresh results, so that concurrent or back-to-back calls never share or leak list contents.

In each of these wallet methods, the stored procedure fills a DataSet through `commandExecutor.ExecuteDataSet`. The code then assigns a new list to a name such as `objWalletUnAssignList`, `objWalletAssignList`, `objWalletUserList`, `objStudentAndStaffListNotAssignWallet`, `objWalletTransactionList`, `objWalletBalance` or `objStudentWalletAmountBOList`, and fills it from `ds.Tables[0]` and the tables after it. None of those names is declared at the point of assignment, so they must be members of the class. The list is fresh in each call once the stored procedure has run, but the variable holding it belongs to the object, not the call.

That is the problem. If this business object is reused across requests, which is probably the case for an API layer, one call can replace or append to the list while another call is still reading rows into it or building its response. The two callers may then return a mix of data. Even without true concurrency, the member keeps a reference to the last result, and later code could pick up a stale list.

The smallest fix that keeps behaviour the same for a single call is to declare each list as a local at the point where it is created now. C# lets a local shadow a field, so the rest of each method keeps compiling against the same names, now bound to the local. I prefer this over locking around the calls or creating a new business object per request. Locking would serialise unrelated lookups, and changing how the object is created reaches beyond this file. Removing the class members entirely is a reasonable follow-up, but only after I confirm that nothing else reads them.

There are a few things I still need to check. Each local is declared inside the block that runs after the stored procedure call, probably inside a try. Any use of these lists after that block, such as a return or a response built in a finally or after the catch, would then fail to compile, so I have to verify that every use sits in the same scope. I also need to look for other methods in the class, or callers, that read these members after one of the wallet methods runs. Those readers would now see null or an old value instead of the latest result. Finally, the two transaction methods at around lines 484 and 575 share the same pair of names, so both need the same treatment or they would still interfere with each other through the members.

A test should call the same method on one instance concurrently with different parameters and check that each result holds only the rows for its own input. It should also call the method twice in sequence and check that the second result does not include rows from the first. Running this against each of the affected wallet methods pins the behaviour down.